The handlers in 033 and 058 skip changes named `pull` and `NoSource`, meaning the echo of the form's own SetValue. Today those names are separate enum values that a local SetValue never raises, so the echo isn't skipped. Handlers should recognise their own edits again.

In this enum, `pull` and `NoSource` are their own members, positioned after `EDIT_ERROR`. A local SetValue raises `WithSubscription`, and a block of aliases already maps the names 008's handlers test for onto `WithSubscription`: `Me`, `Self`, `Apply`, `Stale`, `Invalid` and others. The handlers in 033 and 058 compare against `pull` and `NoSource` to ignore the form's own echo. Those two values are probably never raised for a local edit, so the comparison never matches. The handlers then react to their own SetValue, which could loop or overwrite.

I'll turn both into aliases of `WithSubscription` beside the other aliases, with a comment naming 033 and 058. That keeps the handler code unchanged and follows the pattern the enum already uses. Changing the handlers themselves would scatter the fix.

Removing the standalone members shifts the numeric values of any implicitly numbered members declared after them. I still need to check whether any code persists or compares those raw numbers. I also need to check that nothing raises `pull` or `NoSource` with the meaning of a distinct kind, since after this they equal `WithSubscription`.

A test should confirm that a local SetValue reaches the 033 and 058 handlers as a value equal to `pull` and `NoSource`, and that those handlers skip it.